The move to the newer PDFsharp release leaves the receipt and report code unable to build. The cash-count (arqueo) receipt, the inventory report, the cut report, the invoice-cancellation acknowledgement and the article listings all create their fonts with a style argument that the library's font constructor no longer takes. Until that is fixed, none of these PDFs can be produced. The goal is for everything to compile against the new version and for each document to look exactly as before, with the same font faces, sizes and bold or regular styling.

In the arqueo printing code, every font is created with `new XFont(name, size, XFontStyle.X)`. The header helper `imprimirEncabezadoPDF` switches `_Font` between several styles. The print date is 6-point Arial regular and the company name is 8-point bold. The caja and usuario line is 8-point regular, the ARQUEO total is 8-point bold, and the font goes back to 8-point regular before the rule is drawn. The row loop uses 7-point regular for the payment form and the quantity and denomination, then 9-point bold for each row total. The other report classes follow the same pattern. Some use field initializers, and some fully qualify the name as `PdfSharp.Drawing.XFontStyle`.

The cause is the library, not this code. In the newer PDFsharp, the `XFont` constructor that takes a style wants `XFontStyleEx`, and `XFontStyle` is no longer accepted there. These call sites therefore stop compiling. `XFontStyleEx` still has `Regular` and `Bold`, which means the same thing here. The fix is to pass `XFontStyleEx.Regular` and `XFontStyleEx.Bold` wherever a style is given.

I could instead add a small helper that builds fonts in one place, add a using alias, or pin the old package. Pinning only delays the problem. A helper would change the code's shape across many files for no real gain. Swapping the enum at each call site keeps every face, size and position exactly as it is. That keeps the change mechanical and easy to check. In the fully qualified file I keep the `PdfSharp.Drawing.` prefix so it matches the surrounding style.

The fix has to cover every constructor call, including the field initializers in the other classes and any files I have not opened yet. A search for `XFontStyle.` across the project should come back empty afterwards. Much of the code depends on `_Font` holding a particular style after a helper returns. For example, the arqueo header leaves `_Font` as 8-point regular, and the cut report's body assumes regular. Since I replace each style one for one, those assumptions still hold. The newer PDFsharp may also handle font resolution for Arial and Tahoma differently, which probably needs a separate look on the machines that print these receipts.

To verify, I would generate the arqueo receipt from a small data table with a few rows. The company name, the ARQUEO total and each row total should be bold, and the other text regular. The sizes should be 6, 7, 8 and 9 points where they were before, and the vertical positions should be unchanged. I would run the same kind of check on the cut report and the cancellation acknowledgement.